The test helper that answers modal dialogs on its own can only reply to message boxes, input boxes and the folder dialog. Tests that drive the program's own dialogs, such as the one for adding server objects to the file list, have no way to fill in fields and press buttons. The helper should let a test queue an action that works whichever program dialog comes up next.

Right now the loop that watches open forms handles a message box by dequeuing the next answer as its DialogResult. It handles the folder dialog, recognized by "DialogForm" in its type name, by taking a string. Any other modal form of the program gets nothing useful from the queue, so a server test such as the one that adds GetAll from a new database cannot work cmbDatabase, radioProcedure or OnButtonAdd. I'll let Answer take an Action<Form>, documenting it in the summary. Before the folder-dialog branch, I'll peek at the queue without dequeuing, so the action is only consumed when a form is actually there to take it.

A form that has just opened may not have finished loading, so I remember when each form was first seen in a dictionary. I only act after 400 ms have passed. Then I mark the form with DateTime.MinValue so it is never worked twice, dequeue the action, and BeginInvoke it on the form's thread. A test should pin down that the action runs once, on a loaded dialog, and that answers queued after it still reach later dialogs. The file-writing code also needs to create the folder of a new database before writing its first file.